SlotFeature has several problems that surface together. A slot created from centre, axis, normal, length and width has no arc centres, so GetCenter and the point lists fail until someone sets them by hand. After an offset, the apex length still reflects the old size. One arc boundary point is placed wrongly along the slot axis in X. The weather summary runs temperature, pressure and humidity through the length-unit converter, which is meaningless. The wanted result is a slot that is complete and consistent on construction and after offsetting, correct boundary points, and weather values shown unconverted at the display precision.

The simple SlotFeature constructor takes centre, axis, normal, length and width. It sets ApexLength to length + width and copies the normal, but it never fills CircleCenter1 and CircleCenter2. Its doc comment even says so: GetCenter and the point lists do not work until the centres are set. Everything needed to derive them is already there. CalculateCircleCenters exists in this class, so I'll call it at the end of the try block, after Normal is assigned. That way the centres come from Center, Axis, Length and Width, the same values the constructor has just set. The doc comment then needs to say that the centres are derived rather than left null. I prefer this to making callers remember a follow-up call, since nothing useful can be done with a slot that has no centres.

The offset routine grows Width and Length by 2.0 * offset, but ApexLength stays at its constructed value. The constructor defines ApexLength as length + width, so after any offset that relation breaks. I'll recompute ApexLength = Length + Width right after the size change and before the optional FeatureProperties.UpdateRadialOffset call. Placing it outside the branch that changes the sizes means it also holds on any path that leaves them alone. I'm not introducing a separate apex offset rule, because length + width is the one definition the class already uses.

In the boundary point list, the first arc point subtracts Axis.x * (Length / 2 + radiusOffset) but adds the Y and Z axis terms. The second point adds all three. A point offset along a 3D vector has to use the same sign in every component, so the X term is plainly a typo. It only shows up when the axis has an X component, which is probably why it went unnoticed for Y-aligned slots. I'll make it a plus so the first point is consistent per component. I'm not reworking the rest of the point geometry here. Whether both points should really shift in the same axis direction is worth a separate look, but the mixed sign is unambiguous.

The weather section of the summary passes BodyTemperature, AirTemperature, AirPressure and AirHumdity through UnitsConverter.ConvertToSelectedLengthUnitAndToString. Those are not lengths, so switching the length unit would silently rescale them. I'll format them directly with "F" plus MPSettings.DisplayPrecision. That keeps the number of decimals consistent with the rest of the display without any unit conversion. The odd AirHumdity spelling is an existing property name, so I'll leave it alone. Only WeatherData[0] is listed, and the Count != 0 guard stays as it is.

Tests should check several things. A slot built with the simple constructor should return correct CircleCenter1, CircleCenter2 and GetCenter without any extra setup. After an offset, ApexLength should equal Length + Width. With an axis that has a non-zero X component, the first boundary point should move along +Axis in all three components. The weather summary lines should stay the same when the selected length unit changes and show DisplayPrecision decimals. Callers that set the centres by hand after using the simple constructor probably keep working, but they are worth a look since they are now redundant.